Shapes read from shapefiles get the wrong bounding box. The shape header stores four doubles, in the order Xmin, Ymin, Xmax, Ymax. Today the reader assigns them as if the order were Xmax, Xmin, Ymax, Ymin. The result is a swapped or inverted extent for every polyline or polygon, whether it is read from a file stream or from an in-memory buffer. Anything that relies on the extent then misbehaves, such as zooming to a feature, spatial filtering or writing the shape back out. Both read paths need to report the correct extent.

There are two read paths. One reads 40 bytes from the stream into a buffer. The other takes 40 bytes off the front of a List<byte> into bufArray. Both decode the four doubles at offsets 0, 8, 16 and 24 with BitWorker.ToDouble in little-endian order. Both then read the part count at offset 32. The bug is only in how the doubles map to fields: offset 0 goes to Xmax, 8 to Xmin, 16 to Ymax and 24 to Ymin. The shapefile record layout puts Xmin at 0, Ymin at 8, Xmax at 16 and Ymax at 24. So I remap the fields to match: Xmin from 0, Ymin from 8, Xmax from 16 and Ymax from 24.

I keep the offsets and byte order unchanged and only fix the mapping. That keeps the edit small, and both paths stay identical. Adding `using lanlemex` makes the namespace that probably holds BitWorker or orden explicit in this file. I should confirm that the namespace resolves.

Some things still need a look. If a writer in the project emits the header with the same wrong order, files it writes could round-trip today while being wrong for other tools. Fixing only the reader would break that round trip, so any writer should be checked and fixed to match. A test should build a header with distinct known values at each offset and assert that both read paths give Xmin < Xmax and Ymin < Ymax with the exact values. It should also check that the part count at offset 32 still reads correctly.